The vacation history search crashes when either date picker, "from" or "to", is left empty. The screen should cope with an empty date range without throwing and simply skip the search until both dates are set. This keeps users from hitting an unhandled error.

Right now loadGrid turns on MybusyIndicator, creates the svcEmployeesClient, and calls GetAllVacationsHisAsync with dtpDateFrom.SelectedDate.Value and dtpDateTo.SelectedDate.Value formatted as yyyyMMdd. The existing comment already admits that SelectedDate.Value throws when a picker is empty. So any path that reaches loadGrid with a cleared picker blows up. It could be the initial load, a button, or a date-changed handler; I still need to check which callers exist.

The simplest fix is to return early when either SelectedDate is null. I put the check before setting IsBusy = true so the busy indicator never gets stuck on with no completion callback to clear it. It also goes before the client is created, so no handler is wired for nothing. I considered defaulting empty dates to some range, but that would quietly change what the user asked for. Skipping the search is clearer. The leave type can stay null because Nvl already sends 0 for it. I also update the comment to match the new behavior. A test should clear one picker at a time and then both, and confirm that no service call happens and IsBusy stays false.